Calling code treats the GameObjectHelper utilities as if they were methods on GameObject itself, for example `obj.ResetLocalPositionScaleRotation(false)` in the tower layout code, and the same style is wanted for the animation helper. At present that does not compile, because the helpers only accept the GameObject as an ordinary argument. The helpers should be callable directly on a GameObject. Existing calls that pass the object as an argument must keep working and behave the same.

Five helpers in GameObjectHelper are plain static methods that take the GameObject as their first parameter: ResetLocalPositionScaleRotation, SetStretched, ResetAnchoredPositionIfStretched, CopyRectTransform and StretchToParent. The class is already declared as a top-level `public static class`, so all I need to do is add `this` to that first parameter to make each one an extension method. The alternative the code suggests is rewriting call sites like `obj.ResetLocalPositionScaleRotation(false)` into the static form. I'd rather not, because the receiver style reads better and callers are evidently being written that way already. Adding `this` is source-compatible with the static form, so internal calls such as SetStretched calling `ResetLocalPositionScaleRotation(gameObject, true)` keep compiling. For CopyRectTransform, the source becomes the receiver, so `source.CopyRectTransform(destination)` reads in the right direction. AnimationHelper.StartAllAnimationsInChildren gets the same treatment, and the pool calls in the tower code move off the `Jalbelio.` qualifier at the same time.

One edge case is a null receiver. An extension method still runs when called on null, so StretchToParent's existing `go == null` check remains meaningful. The others would fail on GetComponent just as they do today. I should still check that no GameObject member or other extension class in the project has the same names, since that could shadow or make a call ambiguous. A test should pin down that the static and receiver forms behave identically. It should also check that SetStretched leaves anchorMax at Vector2.one, and that CopyRectTransform returns false when either object lacks a RectTransform.